Skill select elements in the battle skill list get recycled. Setting one up starts a dice-check display routine that loads icon sprites without being awaited. If the element is reset and reused for another skill before those loads finish, the late results still land. A row can then show the icon, and possibly the success rate, of the skill it held before. Results from an earlier setup must never overwrite what the current setup shows, whatever order the loads finish in. Resetting an element should also not empty role lists that other code may still hold.

`SetDiceCheckShow` is an `async void` method. `SetSkillElement` calls it without awaiting. Its own comment says sprites and the success rate can arrive after it returns, and possibly after another `Reset`. Inside, it first hides the check images. It then awaits `ResourceLibraryHelper.GetResLoad` or `SkillData.GetIcon` in many branches and writes the result to `Image_CheckSkillIcon`, `Image_LeftSkill` or `Image_RightSkill`. Some branches assign the sprite inside the load callback. Others store it in a local such as `loadSpr` and assign it after the await. None of them checks whether the element still represents the same skill.

The cause is plain. Nothing ties a running `SetDiceCheckShow` to the setup that started it. When a pooled element goes through `Reset` and is set up again, two runs can be in flight at once. Whichever finishes last wins, and that can be the stale one.

I'll add an integer generation counter, `_diceCheckVersion`. Each call to `SetDiceCheckShow` increments it and captures the new value. `Reset` also increments it. After every await, the method returns if the captured value no longer matches the field. Callbacks that write a sprite directly get the same check inside the lambda, because the write may happen before the await resumes. Where the sprite is assigned after the await, the check after the await is enough.

An early return also stops any later code in the method, probably including the success-rate update, from running for a stale setup. This gives the outcome the comment asks for, and the comment will be updated to say late results are dropped.

I considered threading a `CancellationToken` through the loaders. That would mean changing `ResourceLibraryHelper.GetResLoad` and `SkillData.GetIcon`, and those signatures still need a look before touching them. I also considered comparing `SkillData` identity. That fails when the same skill object is set again after a `Reset`. A counter is local to this class, cheap, and covers both of these cases:
- `Reset` followed by a new setup.
- Two back-to-back `SetDiceCheckShow` calls with no `Reset` between them, where the first should lose.

`Reset` currently calls `FilterRole.Clear()`, which empties the list in place. If another caller or an earlier setup still holds that list, its contents vanish under it. That is probably the same kind of cross-setup interference. I'll assign a fresh `List<BattleRole>` instead, keeping the existing null check, since `FilterRole` is null before the first `SetSkillElement`. Whether anything relies on the old list being cleared in place still needs checking across callers.

A few edge cases need care. Every await site has to be guarded, not just some. A missed one would let a stale sprite through only for certain dice value types, such as Custom, Unite, or the left/right compare paths. The callback guards must read `_diceCheckVersion` at callback time, not capture it.

Tests should use a loader that can be completed on demand:
- Start `SetDiceCheckShow`, call `Reset`, complete the load, and assert the image sprite is unchanged.
- Start two runs, complete the first run's load after the second, and assert the second run's sprite remains.
- Hold a reference to `FilterRole` before `Reset` and assert its contents survive.